A call to StartDownloadLoop that lands just as a download pass is finishing can be lost. The pass ends, the timer does not go on, and the newly requested products are not downloaded until something else starts the loop again. Every start request made while a pass runs or finishes should lead to another pass, whatever the timing.

Today StartDownloadLoop reads m_inDownloadLoop without any lock. If the flag is set, it sets m_restartRequested and returns. Otherwise it starts m_download_timer if the timer is not enabled. The pass's finally block clears m_inDownloadLoop and then reads active || m_restartRequested to decide what happens to the timer. Those two sides interleave freely. A caller can see m_inDownloadLoop still true, but set m_restartRequested only after the finally block has already read it as false. The request is then dropped. A caller can also see the flag just cleared and start the timer, and the finally block's non-restart path probably undoes that; I still need to check what that branch does.

I'll add one lock object, m_timerLocker. StartDownloadLoop will set the flag, test m_inDownloadLoop and start the timer all under it. The finally block will make its timer decision under the same lock. m_restartRequested will now be set on every call, not only while a pass runs. That way a pass that already took its product list always runs again, and so does one that has just cleared m_inDownloadLoop. I need to check where m_restartRequested is reset. It probably gets reset at the start of a pass, so the extra setting when the loop is idle should only cost one extra pass at most. A test should start the loop repeatedly around the end of a pass and assert that newly added products still get downloaded. The default timeout of the test helper WaitFor goes up to 40 seconds to allow for the extra passes.